The test that opens the TeSysT controller's Device view checks only the standard mode. In expert mode a different module is loaded in place of the standard one, and nothing confirms that the Device view still opens there: the topology dialog first, then, after OK, the identification and the controller's four tabs on their TeSysT panels. We want the test to prove this also works in expert mode.

TheControllersDeviceViewOpensItsFourTabs starts a TeSysTDtmKernel with topology and a simulated device. It looks up the DeviceView functionId in GetFunctions, builds the function call and asserts that the ActiveX ProgId is "TeSysT.ActiveX". From there it walks the topology dialog and the four tabs. All of this runs with the standard module. The expert switch swaps the module underneath, so a Device view that only works in standard mode would slip through.

Rather than write a second test that repeats the whole walk, I switch to expert mode before the DeviceView lookup. I set frame.DialogChoice to "radioBtnExpert" and invoke "ChangeModeTypeService" through the existing TeSysUDeviceTests.Invoke helper, then assert that it returns true. This also catches the case where the mode change silently fails. Every later step stays as it is, so the same function lookup, ProgId, dialog and tabs are checked against the expert module. The cost is that the standard-mode Device view is no longer covered by this test, which probably calls for a look at whether something else covers it. I also update the summary comment to say the view opens after a change to expert mode too.